Closing an embedded workbook in the display adapter releases its Excel objects differently from the rest of the add-in. This cleanup should behave the same everywhere, so that a failed release never turns a completed save or close into an error and no hidden Excel process stays behind.

In the two places where the display adapter closes an embedded workbook, the code quits the workbook's Excel instance and then calls Marshal.ReleaseComObject on the workbook directly. Both sit inside a try whose catch (Exception e) handles failures. If the release itself throws, for example when the object is not a live COM wrapper under a test host, that catch runs after the real work has already finished. Other cleanup code uses ReleaseComObject in some places and FinalReleaseComObject in others, so the release behaviour differs from one site to the next.

I want every site to go through the shared Utils.NAR helper, which probably guards and completes the release in one place. I will check its exact behaviour before relying on it. The workbook is already dereferenced for Quit just before, so it is not null at that point, and setting it to null afterwards stays as it is. The same swap belongs in the Excel helper ranges and in the adapter's application teardown. A test should close an embedded workbook under the test host and confirm that no error is reported and no extra Excel process remains.